The path and spline commands leave a style record on each curve they draw, and the clear-entity-properties step has no way to take it off again. All layouts in the drawing should be swept, so curves lose that record and stop carrying stale styling data.

DeviceDataService already walks the drawing through ForDrawing, which hands me a transaction and the block table records. CircuitLayout.AddStyleSetting puts an Xrecord under StyleSettingKey in each curve's extension dictionary. So the job is to visit every layout block record (b.IsLayout) and, for each Curve whose extension dictionary exists and contains that key, open the dictionary for write and remove the entry. The key has to be the same constant the writer uses, so it can't drift. I open entities read-only and only open the dictionary for write.

Curves with no extension dictionary, and dictionaries without the key, are left alone. The dictionary itself stays even when it ends up empty. That is the simplest form, and a test reading the dictionary afterwards depends on it still being there. Non-curve entities and block definitions that are not layouts are skipped.

The test should draw a spline between two boxes in model space and call AddStyleSetting on it. After adopting the database and calling ClearStyleInformation, it should assert that the dictionary no longer contains the key.